The main menu for a company's user shows nothing when the authentication token carries no role IDs. This is the case for a company just added through Company_Save. That company gets a Limited User role with default web list bar permissions, but its user's token has no role list, so the menu comes back empty. The menu should show the groups and items granted to the roles that belong to the token's company. A newly added company's user should then see its default permissions.

Right now MainMenu_Load builds intRoles by splitting the token's strRolesID on commas and keeping the numeric parts. It then keeps the tblRolePermission_Alls rows whose lRolesID is in that array. A token whose role string is empty gets an empty array, so there are no permissions, no groups and no items. Company_Save probably gives a new company a role in dbo.tblRoles keyed by lCompanyID, seeded from the defaults. That role never reaches the token's strRolesID, so the new company's user sees nothing. The token already carries intCompanyID, and the code uses it for the lot counts. So I will join the role permissions to tblRole_All on lRolesID and filter on Role.lCompanyID = intCompanyID, using RolePermissionsDC.GetTable(Of tblRole_All)(). The strRolesID parsing then goes away completely. Patching the token at login to include the new role would also work, but keying on the company is closer to what Company_Save actually stores.

If a company has several roles, the permissions of all of them are merged. Duplicate group or item IDs should do no harm if the later filtering uses Contains. I should check whether any other code still expects the menu to be driven by the token's roles. The doc comment has to say that the source is now the company's roles. The tests need changes too. Grant should insert a tblRoles row for the company as well as the permissions. The first test's token should carry an empty role string, to prove that the company alone drives the menu. A new test should call Company_Save with seeded tblRolesPermissionsDefault rows for user type 13 and check that the added company's user gets groups 150 and item 57.